The aspect-from-polygon TIN tool cleans its input path with its own quote-stripping and file-name helpers. The other GP tools now share one set of path helpers. This tool should clean quoted input and name the output feature class the same way they do, so that results stay consistent.

Today this tool checks whether the text of m_inputInTin contains g_ET.ETs.ETS. If it does, it calls FileTypeResolver.PathStrip1Quot, which the comment says strips one "'", and writes the result back with SetAsText. Later it takes the name used to describe the output schema from FileTypeResolver.PathGetFileName. The sibling tools are moving to the shared helpers. ETG_FileNameWithoutQuotes removes every double quote and any number of enclosing single-quote pairs, then trims. ET_GetFeatureClassNameFromPath names the feature class a path ends in. Keeping the old names here would leave two ways of doing the same clean-up, so I am switching all three call sites to match ETS_GPAspectFromEsriTIN.

The ETS guard and the empty-name check stay as they are. One behaviour change needs attention: nested single quotes are now all removed, not just one layer. A test should feed a quoted ETS path, with single and double quotes, and check the text written back and the non-empty feature-class name. It should also check that a path without a file name still packs no schema.